Running an RFC restore from the SncToSft form overwrites the global POS server name with whatever is typed in the PDV SQL box. Lee later saves that global server to NQue.dat, so a restore silently changes the configured POS server. The restore should leave that setting untouched.

RestoreDBRfc begins by assigning TxbSQLPdv.Text.Trim to VarsSubsFuncs.strServerName. It then uses that global only to build sqlConTxt for the sa connection that runs the restore and the ALTER AUTHORIZATION script. The global is shared state, though, and Lee persists it to NQue.dat. So a restore against a PDV server quietly replaces the POS server everyone else relies on. The restore only needs the name for its own connection string. I'll read the trimmed textbox value into a local strServerName and build sqlConTxt from that. Nothing else in the method should depend on the global after the change, though I still need to check for any later reads of it in the method. I'll also check whether other restore paths on the form make the same assignment.

The test should record VarsSubsFuncs.strServerName before calling frm.RestoreDBRfc and check that it is equal afterwards. It should also still check that the restore succeeds and that PdvCta in PBD_20201211_122951 holds the expected 2 rows, which shows the local name still reaches the server.